Painting the schedule cells leaks GDI objects. Every repaint builds a new history Bitmap and several new Fonts (underline, strikeout and others) and never releases them, so a schedule view that stays open and repaints often keeps using up GDI handles. There is also a layout bug: once any cell is painted right-to-left, the shared text format keeps that direction, so later cells drawn with IsRightToLeft off still come out right-to-left. Repainting should no longer pile up these objects, and text direction should follow IsRightToLeft on every call.

Today the cell painter makes throwaway GDI objects on every call. When DrawHistory is set it wraps Images.history in a new Bitmap just to draw it at left + 16, top - 2. The shift line is drawn with shiftFont, the day line with dayFont, the WorkStr row uses new Font(font, FontStyle.Strikeout) inline whenever schedule.Work is false, and the second paint routine draws shiftStr with new Font(font, FontStyle.Underline) inline. None of these is disposed, so each one holds a native handle until the finalizer gets to it. With many cells repainting, that is a steady leak.

The direction bug comes from the shared StringFormat. The comment above the IsRightToLeft block says it outright: the flag is only ever added with |= and never cleared. The code resets other properties like Alignment between steps but never touches FormatFlags when IsRightToLeft is false. So one RTL paint leaves DirectionRightToLeft set on the shared format for every LTR paint after it. The second routine has the same block with the same gap. In both places I add an else branch that clears the bit with &= ~DirectionRightToLeft. I don't assign FormatFlags outright, because that would wipe any other flags the format carries.

For the leak I free each object right after its DrawString or DrawImage, since that is how the cleanup in the other controls works. The inline font constructions move into locals so there is something to dispose. I could cache the derived fonts, but they depend on the font passed in, and caching would mean tracking when that font changes. Disposing per call is simpler. I still need to confirm that shiftFont and dayFont in the first routine are built fresh each call and are not shared, before I dispose them.

The edge case I have to get right is the WorkStr font. When schedule.Work is true, workFont is just the caller's font, and disposing it would break every later draw that uses it. So I dispose only when workFont != font. The Bitmap is a copy, so disposing it leaves Images.history alone.

Other controls are getting the same kind of cleanup: tooltip brushes and icon bitmaps, calendar brushes and the StringFormat, and a native font handle in the tab control. This file is this routine's part of that work. A test should paint a cell with IsRightToLeft on, then with it off, and check that the shared format no longer has DirectionRightToLeft. It should paint a cell with Work true and confirm the passed-in font can still be used afterwards. It should also repaint many times and check that the process GDI object count stays flat.